A match control's axis vectors do not come back as they went in: a vector passed to one of the Add…Axis methods on MatchControlCollection can lose components or end up in the wrong axis. Each axis should keep all three components exactly, so match controls reach the mesher intact.

The test uses only three setters on LorlaLin.MatchControlCollection: AddHighAxisZVZ, AddLowAxisZVZ and AddLowAxisZVX. The collection probably stores each axis in its own backing array. My guess is that the fault is in that copy. An add may copy only some of the components, or it may write into a neighbouring axis, so a low axis comes back partly empty or shares data with the high axis. I still need to check the storage code to find which it is. The fix should copy every component into the slot that belongs to the axis being set. I would rather not patch one setter on its own, because all the Add…Axis methods likely share the same pattern, and the other setters need the same check.

The test should set the high and low ZVZ axes to the same unit vector and check that they come back equal. It should also set the low ZVX axis to a vector along x and check that all three components come back, with the nonzero value first. A dropped component or a swapped axis would then fail the test. This sits alongside other work on transferring match controls when bodies are copied, so that path depends on the axes being whole.